A local flag in the machine-fingerprinting code has a misspelled name, "isWmiUnavalableKnown". It holds the result of IsWmiUnavailableKnown, which the flag's own name does not match. Please fix the spelling so the name reads correctly and searches find it alongside the method. Behaviour must not change.

The code calls IsWmiUnavailableKnown with the machine name, user SID and volume serial number. It stores the result in a local whose name is missing an "i", "isWmiUnavalableKnown". The flag decides between TryRunWmiQuery for the OS serial number and RunDummyFailedWmiQuery. A search for "Unavailable" skips the local, and the mismatch with the method name is simply confusing. I'll rename it to isWmiUnavailableKnown and leave the logic alone.

The local is used again in the negated condition before the OS serial query, so that use has to change too. Later parts of the method probably test the same flag for other WMI queries. I still need to check every reference in the method, because any I miss won't compile. That compile error is the real check here. A rename has no runtime effect, so no new test is needed. Existing tests of the WMI and non-WMI branches should pass unchanged.